In the settings dialog, typing a non-numeric or out-of-range value into any of the interval boxes (list, next page, detail) fails silently. The error goes only to the debug log and the dialog closes as if the save worked, so the user gets no feedback. Some interval values may already have been written to the config while the rest were not. The dialog should stay open and show the error, and the config should keep its old values. Separately, the label for the list interval shows the "get detail" caption instead of the list caption, so two rows read the same.

The save handler sets a state counter `i`, then writes each interval field straight into `Session.Cfg`, calling `Convert.ToInt32` on each text box in turn. If, say, `IntervalNextPageMin.Text` is not a number, the exception comes after `IsSaveOnlyHasPhone` and the list interval values have already been stored. The catch block only calls `App.Debug` with the state and message. Nothing sets `DialogResult`, so the dialog probably closes normally. The user sees no error, and `Session.Cfg` is left half updated. `Session.LastUpdate` is not touched, so anything watching it may never see the partial change.

I want to parse all six values into locals first and only then assign to `Session.Cfg`. A bad field then throws before any assignment, and no config field changes. In the catch I set `DialogResult = DialogResult.None` so the form stays open, and I show a `MessageBox` owned by the form, using `ex.Message`, the form's `Text` as caption, and a warning icon. I thought about `int.TryParse` with a message for each field. But the existing catch already covers format and overflow errors, and one message box is enough. `Convert.ToInt32` on an empty string throws a format error too, so blank boxes are caught the same way. I keep the `App.Debug` call. This still does not check that a min is at most its max. I am not adding that here.

The label fix is simple: `LblIntervalList` should use `translate.GetList`. I still need to check that the translation type has a `GetList` member and that every language file fills it in. A test should enter a non-numeric value in a later field such as `IntervalDetailMax`. It should confirm the dialog stays open and that `Session.Cfg`'s interval values and `IsSaveOnlyHasPhone` are unchanged. It should also confirm that valid input still saves and closes.